This vehicle card-reading form no longer builds against the current SOLRIFEN UI framework. It refers to a toolbar button, an argument enum value and a generic call form that the framework probably does not provide under those names. The form needs to compile again and behave as before: the same usable toolbar, the saved vehicle refreshed in place in the upper grid, and the driver lookup by tip "23952" returning its single row.

Today `GetButtons` puts `ToolButton.cProperty` into `CommonButtons` alongside Refresh, Modify, Save, Cancel and Browse. There is no framework button for it, and this form has no handler for it either, so I drop it rather than look for a substitute. The remaining buttons and the self-defined Save, StartToReadCard and StopReadCard buttons stay as they are. In the save path, `SetValueToGrid<MesVehicle>(BLMesVehilce, "ID")` probably fails because the framework's signature does not take that explicit type argument. Calling `SetValueToGrid(BLMesVehilce, "ID")` leaves it to the compiler to bind or infer the type, and the rows are still matched on "ID". The driver lookup passes `DataSetMinCount.OnlyOneRow` to `GetDataSourceByTipId`. That name probably does not exist, and the parameter probably takes an int, so I pass 1.

The other forms being fixed have the same problem: enum members renamed in the framework, such as `DayTime`, `AnyEdit`, `MonthBegin` and `ContainerState.Modify`. So I keep each fix local and literal instead of adding shims. Before settling on 1, I still need to check that the integer means the same minimum-row count that `OnlyOneRow` did, since a different meaning would change when `ds` comes back empty or null. A test should confirm that the form compiles and shows the five common buttons, that saving updates the existing upper-grid row by ID and appends only the first vehicle to the bottom grid, and that a driver code containing a quote still returns exactly one row.